When the worker is stopped while its sender loop is busy reconnecting, the loop keeps running after `Stop` returns. A later `Start` then adds a second loop beside the old one, and both compete for the device, so reconnect attempts keep climbing. `Stop` should not return until the loop has really ended, so that each `Start` runs exactly one loop.

Today `taskTxDev` is built with `new Task(TaskRun)`, and `TaskRun` is `async void`. That task finishes at the loop's first `await`, so anything that waits on `taskTxDev` stops waiting almost at once. The real loop goes on detached. It keeps retrying the connection after `Stop`, and after a new `Start` two loops run together. I want `TaskRun` to return a `Task` and be started with `Task.Run`. `Task.Run` unwraps the async delegate, so `taskTxDev` then stands for the whole loop, and a fault in the loop is captured in that task instead of escaping through `async void`. Keeping `new Task` plus `Start` would not help, because it still yields only the outer task.

Once `Stop` really waits on the loop, the two places where the loop calls `Stop` itself would wait on their own task. Those are the "Unexpected Exit" restart path and the device-error path. I clear `taskTxDev` to null just before those calls. I still need to check that `Stop` skips waiting when it is null. On the restart path, `Start` then assigns a new loop while the old one returns.

A test should stop the worker while it is reconnecting, start it again on a working port, and let it run. `TryReconnectTimes` must stay at 1.